Several posting methods in the SweetApp API class await a call, store the result in a local variable that is used nowhere else, and return that variable on the next line. This happens when posting a profile photo, a sweet, a sweet answer, a content photo and a scraped link. The extra locals add noise and make the methods look like they do more than forward a result. The methods should return the awaited result directly. Behaviour, signatures and status-code expectations must stay exactly as they are, so callers see no difference.

Each of these methods follows the same shape. It awaits an inner call into base.PostPhotoAsync, the private PostSweetAsync overload or _client.PostRequestAsync, assigns the result to a one-use local such as result, sweetServer, body, image or contentLink, and then returns it. The local is never inspected or transformed. It only exists because the code was written as two statements. This is purely a readability cleanup. Nothing is broken.

I'm folding each pair into a single return await. I'm keeping the await and not returning the Task directly. Several of these calls sit inside using blocks around StringContent, MultipartFormDataContent-style content or FormUrlEncodedContent. Dropping the await would let the using dispose the content before the HTTP request finishes with it. Keeping the await in every method also keeps exception behaviour and stack traces unchanged and keeps the methods uniform, even the ones with no using. The public PostSweetAsync and PostSweetAnswerAsync delegate to the private overload with the same name. Inside that class the two-argument call still binds to the private overload, so that part stays the same too.

Every argument stays as it is. That covers TimelineRequest, the formatted answers request, the "photo" key, the content-type header, the generated file name, and the expected HttpStatusCode.Created or HttpStatusCode.OK. The null passed in the sweet post and the true flags also stay. Nothing outside these method bodies needs to change, and no signature moves.

Existing tests, if any, should keep passing untouched. A useful check is that posting a sweet still sends the JSON body, that a Created response still deserializes into the Sweet returned to the caller, and that a non-matching status still produces the same failure as before. A similar check on the photo upload should confirm the content is still alive when the request is sent.